Marking a run as baseline or last known good writes to the wrong place and loses data. Today the marks go to a hard-coded region folder instead of next to the runs' results. If the existing marks file cannot be read, it is silently replaced and every earlier mark is lost. Marks are also keyed by the full results name rather than by test plan, so a newer run of the same plan does not replace the older mark. Marks should live with the results, be keyed per test plan, and never wipe an unreadable file.

Right now MarkRun builds the path from a fixed "dynamic/msgcenter/auto_tester/" prefix plus GlobalConfigs.BASELINES_AND_LNG_CONFIG. It parses that file inside a try/catch, and on any exception it starts from an empty JObject. Then it saves the file back. So a missing file and a corrupted or unreachable file are handled the same way, and the second case overwrites every existing mark. The key written is results.Name. That name probably carries the correlation id and more, so each run gets its own entry instead of updating the plan's single slot.

I want the path from results.Configs.GetResultsURL so the file sits in the results storage location. I'll decide "missing" explicitly: I list the files under results.Configs.resultsStorageLocation through SolmeNex.DataExchange.Tester.GetFilesList and check whether the config name is there. If it is, I parse it with no catch, so a read or parse failure throws. ExecuteActionInBackground runs with throwException: false, so the save is simply skipped rather than clobbering the file. I still need to check how that helper surfaces such a failure to the user. Only an absent file starts empty.

For the key, results are named "<test plan>_<correlation id>_...". I find "_" + CorrelationId and take the prefix. If that isn't found, or it would give an empty prefix (index 0), I fall back to the whole name. A plan name that itself contains the id would split early, but that seems unlikely. Tests should check four things: the plan-name key, that a repeat mark replaces the earlier one, that a fresh file is created when none exists, and that an unparseable file is left untouched.